The board data classes report parse outcomes and thermocouple IDs under several inconsistent enum names: ERROR_CODE_NO_ERROR, None and cNoError for success, and various names for short or bad replies. Callers need one consistent set of names for success, insufficient reply length and thermocouple IDs.

In this class, ParseData starts by assuming ERROR_CODE_NO_ERROR. When the reply has the wrong shape, it falls to the "bad shape" branch and returns ERROR_CODE_ANSWER_SHAPE_UNEXPECTED. The constructor defaults rNumThermo and sNumThermo to ThermoID.THERMO_1. Sibling classes express the same outcomes differently: some use None or BRDDataIncomplete, others use cNoError or cErrorResp_Invalid. A caller checking results therefore has to know which family each class belongs to.

I am mapping every success value to NoError, every "reply too short or malformed" value to AnswerInsufficientDataLength, and THERMO_1 to TC1 everywhere. This is a rename pass across all the data classes, not a new code path. The parse conditions and early returns stay exactly as they are.

I still need to check that no caller compares against the old names, for example in logging or switch statements. A test should check two things. A correctly sized reply should return NoError. A short reply should return AnswerInsufficientDataLength.